Several Google Sheets commands carry redundant noise around API calls. There are needless casts of the spreadsheet Get request, intermediate enum variables cast to nullable, and in one place a duplicate values request. Clean these up so the code is easier to read, without changing behaviour.

In this range command, the spreadsheet metadata is fetched through `Service.Spreadsheets.Get(SpreadsheetId)`. The result is then cast to `SpreadsheetsResource.GetRequest` before `Execute()` is called. `Get` probably already returns that request type, so the cast only adds clutter. The same pattern appears in the other range commands that read or format ranges, so I'll drop the cast in each of them. Doing it in one place only would leave the code inconsistent.

This doesn't touch the range-splitting logic that follows. Only the first two colon parts are read, and a single cell is still handled as before. The returned `googleSheetsFile` is the same object as before, so `GetSheetId` and the grid-size lookups see no difference.

The same sweep covers a few nearby spots. In the column commands, `FORMATTEDVALUE` and `SERIALNUMBER` can be assigned straight to the request properties, without temporaries or nullable casts. In the cell command, the row count should reuse `values.Count` rather than re-querying A:A. That `values` should still be a look at A:A to keep the same count.

Existing tests that set text, format ranges and append rows should pass unchanged.